Three things in Utilities and the progress report need fixing. When I roll over into a year that already exists and choose to make all employers non-current, the new year's employers keep their old Current flag; the choice seems to land on the year I'm leaving instead. The notes list has no way to delete a note, and right-clicking one should offer to remove it. The Gateway progress report counts course standards whose result is X, which it shouldn't. Its printout should also show how many students are taking standards. These errors make the rollover and the reports untrustworthy.

In the end-of-year rollover, the block that applies the employer choice runs near the top of the procedure. That block sets [Employers].[Current] to True for optEmp2 or to False for optEmp3, and it runs before dbname is switched to sNewdb. The update therefore changes the old year's database. The new year then gets whatever the later copying puts there, so choosing "all non-current" has no effect where it matters. I will move that same If/ElseIf block after the table-copying loop, once dbname points at the new year. I could instead keep the update where it is and let it be copied across, but that would quietly change the records of the year being closed, which nobody asked for. The rollover into an existing year asks questions along the way. The test answers No twice and waits for two "All done!" messages before it checks Acme in the 2025 database.

For notes, I will handle MouseDown on grdNotes. On a right click on a data row (MouseRow above 0) whose ID cell in column 0 isn't empty, it asks "Do you wish to remove this entry?" with Yes/No/Cancel. On Yes it deletes from [Notes] by ID and reloads the list. The header row and empty rows must be ignored. The test inserts two notes and right-clicks row 1. It enqueues no answer, so it probably relies on the harness's default reply being Yes. It expects the prompt text, only "Write" left in the table, and "Write" now shown in row 1, column 2.

The progress report change lives in the progress form, and I still need to look at exactly how it sums credits and results. What the test should pin down is this: a course unit with result X is left out, a placement unit still counts, and the printout contains "Number of students taking standards" followed by the count. The data has student A with a 4-credit placement result A and student B with a 5-credit course unit marked X. With that data, txtResults1, txtResults5 and txtResults9 should read 1, 4 and 1. Printing needs a "Margins 0" default first, which the test saves before pressing Button1.

Other work is going into the same form alongside this, such as the MUSAC and KAMAR updates now storing the local ID. I'll keep these tests independent of that and put each next to its neighbours: rollover, notes, and progress report.